The portfolio position logic in `portpos` lives in a single class declaration, so it cannot be split across several source files. We want `portpos` to accept members defined in other files of the same namespace, like `globaldetails` elsewhere, to keep the large class maintainable.

Right now `portpos` in the `portfolioposition` namespace is a plain `public class` deriving from `BLL.BllDisposable`, and it holds large methods such as `Futuresnotionalplincl`. Because it is not marked partial, no other file can contribute members to it. Any attempt to place related logic in a separate file as a second `portpos` declaration will fail to compile, since C# requires every part to carry the `partial` modifier. The fix is to add `partial` to this declaration. The accessibility and base type stay exactly as they are, and so does the method signature.

I prefer this to subclassing or a helper class. Those would force callers to change or need private state to be exposed. The same step is being taken for `globaldetails`. The constraint is that any other `portpos` part that states an accessibility must agree on `public`, and none may name a conflicting base class. Those parts still need a look. A test only needs to confirm the project builds and that `Futuresnotionalplincl` behaves as before.